The scrolling output box has several problems. Long output that arrives without carriage returns is wrapped into new lines, but those lines are never trimmed, so the history grows without limit instead of keeping its last 500 lines. Pressing Ctrl+C while the box has nothing to copy throws, because the clipboard does not accept empty text. Painting can also draw one line more than fits on screen. The box should keep a bounded history whatever the input looks like, Ctrl+C should do nothing when there is nothing to copy, and painting should show only the rows that fit.

mLines holds completed lines, and _stringBuilder holds the unfinished last one. In AppendText, only the '\r' branch removes the oldest entry once the count passes 500. The wrapping branch cuts 79 characters off _stringBuilder, adds them to mLines and never trims. A stream with no carriage returns therefore grows the list forever. I will add the same check after the wrapped line is added, removing index 0 when the count goes over 500, so both paths keep the same bound. I will also fix the class comment, because it says only the '\r' branch trims.

Ctrl+C runs through two handlers. The designer attaches UberTextBox_KeyDown, which copies GetText(). The delegate in the constructor copies Data, and because it runs last, its text is what stays on the clipboard. Clipboard.SetText refuses an empty string, so either handler throws while nothing has been written. I will guard each handler on its own text being non-empty. If I guarded only one, the other would still throw. In the paint code, the test that decides whether to draw the whole list uses lVisibleRows + 1, so one extra line can be drawn. I will make the limit lVisibleRows. While I am in there, I will dispose lStringFormat next to lBrush. I will also dispose the caret timer after it is stopped on leave. That only works if the timer is created again when focus returns, so I still need to check where mDrawCaretTimer is created.

The test should raise Ctrl+C on an empty box and again after appending partial text, and neither should throw. It should then append "\r" followed by enough 'x' characters for 600 wrapped lines, and assert that Data splits into exactly 500 lines and no longer contains "first". That pins the bound on the wrapping path, which the old code never trimmed.